Form 8839 (adoption credit) calculations can produce negative numbers. Two things go negative. When other credits exceed the tax, the tax-left limit drops below zero and the credit goes negative. In the employer-benefit exclusion, income well above the phase-out threshold makes the reduction larger than the benefit. Both amounts should bottom out at zero instead of turning negative.

Right now M8839_0295 is set to M8839_0291 minus M8839_0293 with no floor. M8839_0297 then takes the Math.Min of that value and the phased-out credit plus carryforward. So once M8839_0293 is larger than M8839_0291, the minimum is the negative limit and the credit comes out negative. The fix is to floor the difference at zero with Math.Max before it is stored. I could clamp M8839_0297 instead, but the limit field is saved through setLong as well, so it should hold a sensible value too. With the floor in place, the credit can't go below zero, assuming the phased-out credit plus carryforward isn't itself negative.

In the exclusion branch, M8839_0410 is M8839_0400/40000 with no cap. M8839_0420 is M8839_0380 times that ratio. When income is more than 40000 over basic_max, the ratio goes above 1 and the reduction is larger than the benefit. Capping the ratio at 1 with Math.Min keeps the reduction at or below the benefit, so the exclusion ends at zero. The else branch that stores under an "f" key probably needs a look, to check it is consistent. Tests should cover other credits above tax, giving a credit of 0, and income 40000 or more over the limit, giving a reduction equal to the benefit.